Attachments that are not Office files, such as a plain .log text file, need to print through the program the system associates with them, just as workbooks, decks and Publisher files do. On Mono the file offers no shell verbs, so the "print" verb lookup finds nothing and the attachment never reaches the printer. Such files should print there too, through the system's print handler. The print-pipeline test should cover this.

The attachment print path looks up the file's shell verbs and sets bol_success only when one of them contains "print". On Windows a .log file normally has a print verb. Under Mono, startinfo.Verbs is probably empty, so the loop never runs, bol_success stays False and the file is skipped. I want to fall back to ShellExecute with the "print" verb when the verb list is empty. On that platform this passes the file to lp, and I treat a return value above 32 as success, as ShellExecute's result codes indicate. I am not synthesizing a command line for lp. Routing through the same SafeNativeMethods.ShellExecute keeps one code path and leaves the Windows behaviour alone whenever verbs exist. The guard has to be exactly "Verbs.Length = 0". A file whose verbs exist but include no print verb should still fail as it does today.

In the pipeline test I rename OfficeAttachmentsPrintThroughTheirPrograms, since it now covers more than Office files. I add notes.log containing "log lines" to the mail and raise the expected job count from 3 to 4. The test should pin that the fourth job's text equals "log lines" exactly, and that the xlsx, pptx and pub jobs keep their order and content. The module tests are being reshaped at the same time. Print Attachments turning off on Explorer open and the saved value coming back on shutdown become two separate facts.